The scanner UI script carries misspelled private identifiers: the animation frame counter reads as "nowFram", the recording flag as "isRecing", and the screen-capture helper as "MyCaptureFunciton". The same kinds of misspellings turn up in the sibling loader and tracking scripts. They make the code harder to read and search, and they invite new misspellings when someone copies the names. The names in this class should be spelled correctly and match the corrected names used across the related scripts. The recording, capture and title-animation behaviour must stay exactly as it is.

Three private names in ScanerUIManagement are misspelled. nowFram is the index that DrawAnimation-style code steps through the title array on an fps timer and wraps to 0 once it reaches title.Length. isRecing is the flag that OnGUI reads to update VideoTime and the recording textures. RecFunction flips it and then starts or stops ShareREC. MyCaptureFunciton renders Camera.main into a RenderTexture and is called from the photo path and from the stop branch of RecFunction. Nothing is wrong with how any of this behaves. The problem is only that the names are hard to read and hard to search for.

I'll rename them in place to nowFrame, isRecording and MyCaptureFunction, and update every reference inside the class. I won't restructure the code. The same frame-counter loop exists in LoadAssetBundleScanerScene and in CloudRecoTrackableEventHandler, and pulling it into a shared helper is tempting. That would change behaviour and widen the scope, though, so I'll leave it for another time. The class name ScanerUIManagement is also misspelled, but I'm keeping it. Renaming a MonoBehaviour class probably breaks the script's link to the scene or prefab, and the filename would have to change too. The public fields stay as they are for a similar reason: a rename can drop values that were set in the Inspector. Every name I touch is private, so nothing outside the class can depend on it, except possibly a string-based lookup such as SendMessage or Invoke. I still need to grep for the old names to confirm there isn't one.

For consistency I'll give the related scripts the same treatment in the same pass: nowFram, depedentAssetBundles, process becoming progress, vodioNameStr, defualtSceneId, WeitSeconds along with its StartCoroutine call, the UNTIY region markers, and GetRespose in PWUIManagement together with both of its callers. Those are all private or local as well. UITestDefualt is public and could be wired to a UI button by name, so I'll leave it alone.

No test can observe a rename. The useful checks are that the project compiles with no references left dangling and that the runtime behaviour is unchanged. Starting and stopping a recording should still toggle ShareREC and take the capture. Auto-stop should still fire once VideoTime reaches 30. The title animation should still cycle and wrap back to the first entry.